Paycheck deduction caps are attached to the wrong taxes. The 4.39-per-week cap hits Social Security/OASDI deductions, and the 0.6-per-week cap hits state unemployment. These caps belong to Hawaii TDI and New York SDI. Withholding is wrong until each cap applies only to its own tax.

In PayCheck, D is computed as Pot * Rate / 100 and then capped by deduction.Anchor. The DedAnchor.OASDI branch may swap Pot for a fixed annual figure divided by the frequency and then caps D at 4.39 * (52 / _frequency). The StateUnemployment branch caps D at 0.6 * (52 / _frequency). Both limits are state disability figures: 4.39 a week for Hawaii TDI and 0.6 a week for New York SDI. In cEnum, OASDI is an alias for FICA_E, so real Social Security withholding gets clipped to a few dollars, and unemployment gets the NY figure.

I point the second branch at DedAnchor.NY_SDI. I keep the first case label and instead repoint the OASDI alias in cEnum to HI_SDI, with a comment there saying why. The case comments get corrected to match. Repointing a shared alias is risky, so I still need to check every other use of OASDI that expects FICA_E. Tests should pin, for frequency 26, caps of 8.78 for Hawaii TDI and 1.2 for NY SDI. They should also confirm that Social Security and state unemployment deductions are no longer clipped.